Several small failures in the comic management screen leave things in a bad state. Cookie strings whose values contain '=' lose those values, and a repeated key throws. Clearing a book reports errors under whatever is typed in the Name field. A failed page repair can leave verbose mode off and the config pointing at that page. A failed image import leaves the app stuck, with the main window disabled. Importing a folder ignores images that sit directly in it when it also has subfolders. An archive that cannot be opened stops the batch instead of being reported as one failure.

I start with FromCookieString. It splits each pair on every '=', so a value such as "x=y" gives three parts, matches neither branch, and is silently dropped. It also uses Dictionary.Add, so a cookie string that repeats a key throws ArgumentException. I split each pair at its first '=' only, using a count of 2, and assign through the indexer so a repeated key keeps its last value. The empty-value case for a bare key like "b" should behave as before. I update the comment to match: "a=1;b;c=x=y" should give {a:"1", b:"", c:"x=y"}. That example is the obvious unit test, together with "a=1;a=2" giving a:"2" and an empty segment from ";;" adding nothing.

The IOException handler after clearing a book builds its message from ComicNameField.Text. That text is whatever the user has typed, which need not be the book that failed. The book being acted on is cache.Config.Name, so the message should use that. It is a one-line change and does not alter the flow.

In the single-page repair, I save VerboseMode, turn it off, and set CurrentURL, CQHTML and CardinalTracker on the shared config. If CQ.CreateFromUrl, ProcessPageForComics or SaveImage throws, the outer catch(Exception) absorbs it, but the cleanup lines never run. Verbose mode then stays off for the rest of the session, and the config keeps crawl state for a page. A try/finally around the crawl-and-save block restores all four values on every path. This is better than copying the cleanup into the catch, because that catch sits further out and also covers the non-repair path. If tempComic comes back empty, the [0] access throws, and that exception now passes through the finally as well.

When ImportImages returns false, the import handler returns early. The wait window stays open with no way to close it, and MainWindow.IsEnabled stays false. I want the window to say the import was aborted and to enable its close button, which I expect re-enables the main window as in the success path. I should confirm that closing it really does that.

For folder import, the picked folder only became a comic book when it had no subfolders. Loose images next to subfolders were therefore ignored. I now always add the picked folder to the list. According to its comment, MakeComicBooksFromFolders skips a folder that holds no files, so a pure container folder should not produce an empty book. I need to check that this skip really exists, and also how naming behaves when the root sits alongside its children.

In the archive import loop, the try sits inside the using. A constructor failure in new ArchiveFile, such as a corrupt or unsupported file, happens outside that try and propagates out, probably ending the whole batch. I move the try outside the using so that open failures and extraction failures both land in fails with the file name and message. The loop can then move on to the attribute clearing and deletion that follow. A test should feed in one unreadable archive among good ones and expect one entry in fails while the others still extract. Related changes elsewhere in the project, such as the update page's tidy-up and the about page's package list, are independent of this file.